Under Mono, dismissing the technical-service password dialog (Cancelar, or a correct password) leaves the application's other windows disabled, so the user cannot continue. The dialog should close cleanly on both paths, and the caller should still be able to read whether the password was accepted.

Right now both buttonCancelar_Click and the accept path in ClaveDeServicioTecnico end with Me.Hide(). The comment explains why: hiding keeps the instance alive so the caller can query GetPassOk. The dialog is probably shown modally, though. When a modal form is only hidden, Mono does not restore the disabled state of the other windows, and the application stays locked. Calling Me.Close() on a form shown with ShowDialog ends the modal loop the same way as on .NET. It also does not dispose the form, so the instance and pass_ok stay readable afterward. I should check that every caller really uses ShowDialog. A form opened with Show would be disposed by Close, though pass_ok is only a field and would probably still be readable.

Cancel still leaves pass_ok unchanged. A wrong password still only shows the message box and keeps the dialog open. ConfiguracionWL has the same problem from the other direction: it calls Me.Dispose() on Aceptar and Cancelar, which destroys the instance under a modal loop. That should become Close() too, so GetFlagOk still works. A test should check three things on both paths: ShowDialog returns, the owner window is enabled again, and GetPassOk reports true only after the exact "servicio" entry.